The paid-products test credits purchases using product ID strings typed into the test. It can pass even when the game asks the store for different IDs, and it breaks when an ID is renamed. It should buy the products the game itself lists at startup.

PaidProductsAreCredited calls Start.Game() and then fires purchaseSucceededEvent with three literal IDs: the 12000-coin pack, 5min and removead. It then checks that Corns reaches 14000 and that Plus5Min is set. Those strings are a second copy of the catalogue. If they drift from what the game actually queries, the test stops telling us whether real purchases get credited. I will subscribe to GoogleIABManager.queryInventorySucceededEvent before Start.Game(), keep the SKU list passed to it, and unsubscribe right after so the handler does not leak into other tests.

I then pick entries 2, 11 and 12. The list is ordered as coin packs first, then 2MIN, 5MIN and REMOVEAD, so 11 and 12 are the last two. I take entry 2 to be the pack that, together with whatever the player starts with, brings Corns to 14000. A comment will note this order so the indexes stay readable. This probably only works if the event fires synchronously during Start.Game(). If it does not fire, skus stays empty and the indexing throws, so the test fails loudly. The assertions stay the same.